An object with an empty destroy-prefab array leaves its destroy arrays null, so the hit, activation and restore loops throw when they index them. A destroy prefab with no ParticleEmitter also throws on the lowest power tier. Both setups should work without errors.

Right now the setup only allocates m_oDestroyObjects and m_destroyEmitters when m_oDestroyPrefabs.Length is greater than zero. The existing comment already says that an empty array leaves these null and that the hit, activation and restore loops then index them. My fix is to always allocate them at the prefab array's length, so an empty setup gives zero-length arrays. I loosen the condition to Length >= 0, which is always true for a non-null array, rather than adding a null check to every loop that uses these arrays. A null prefab array still throws here, and the updated comment records that. I still need to confirm that those loops iterate over the array length, so a zero-length array means they do nothing.

A second crash sits inside the instantiation loop. GetComponent<ParticleEmitter>() can return null when a prefab has no emitter, and the lowest-tier emission halving, gated on PlatformPowerIndex == 0, then dereferences it. I add a null check on m_destroyEmitters[i] to that condition. Tests should cover an empty prefab array going through hit, activation and restore, and a prefab without an emitter at PlatformPowerIndex 0. Neither case should throw.